Validating the "Ora Invio" (send time) field blows up when the value has no colon or has non-numeric parts, because the exception escapes instead of being reported. The user should instead get the usual "Il formato dell'Ora Invio risulta errato" validation error, in both places this field is checked.

Right now the validation splits Entity.OraInvio on ':' and feeds both pieces straight into Convert.ToInt32 before the range checks (hours above 24 or below 0, minutes above 59 or below 0). Input like "10" gives a one-element array, so indexing [1] throws. Text like "ab:cd" makes Convert.ToInt32 throw a FormatException. Either way an exception comes out of the validator instead of a MessageItem. The same pattern exists in the other validation spot under Pellarex.Common, so I'm fixing both the same way.

I'll check that the array has at least two elements first, then use int.TryParse for hours and minutes, all in one short-circuited condition. That way any malformed input gives the existing error message, and the range checks don't change. Tests should cover "1030", "ab:cd", ":", "25:00", "10:60" and a valid "10:30". The "24:xx" upper bound and extra segments like "10:30:15" still pass, same as today.